In the enemy spawner's skull warrior block, the local that holds the random number of skull warriors to spawn is misspelled `rndSkullWarrrior`, with three r's. It should be spelled correctly so the code reads cleanly and searches for the name work. Spawning behaviour must not change.

When the stage difficulty is above 6, `EnemyGenMN` picks a count with `UnityEngine.Random.Range(1, NowAct) + 1` and loops that many times, fetching a skull warrior prefab from `_LibEnemy` on each pass. The variable holding that count is spelled `rndSkullWarrrior`. The spelling has no effect at runtime. It is just noise, and anyone grepping for "SkullWarrior" next to `GetObjectEnemySkullWarrior` misses it. Other files are getting the same kind of tidy-up at the same time, such as `bunusGold` becoming `bonusGold` and vague locals getting clearer names.

The fix is to rename the local to `rndSkullWarrior` at its declaration and in the loop bound, leaving the arithmetic and the call arguments as they are. The variable is local to this block, so nothing outside it is affected, and the compiler will catch any use I miss. No new test is needed. Existing spawn behaviour for difficulty 7 and up should stay identical, including the count range that comes from `Random.Range`'s exclusive upper bound.